When the game advances to the next level, it asks to load the scene by its full build path rather than by its scene name. The load, and everything keyed on that name, goes wrong. Advancing from a hub, or from the startup sequence, should load the next level by its plain scene name, with that level's checkpoint records active once it loads.

Right now LoadNextLevel takes the result of GameScenesInterface.GetScenePathByBuildIndex(sceneIndex + 1) and hands it straight to LoadScene. The startup coroutine does the same with LoadedLevelIndex + 1. LoadScene and the code after it work with scene names: PersistentLevelName, the record containers and the checkpoint state. So a path string gets into all of them. The fix I want is to convert the path with GameScenesInterface.GetSceneNameFromScenePath at both call sites. I prefer that to making LoadScene accept paths, because every other caller already passes names.

The scene switch already stores the old checkpoint states via CheckpointManager.StoreTemporaryStatesAndClearInstances. After that, the new level's save data also has to load, keyed by newSceneName, so that CheckpointManager.ActiveLevelName matches the level just entered. The test should enter the hub and advance to the level. It should then check that PersistentLevelName, CheckpointManager.ActiveLevelName and the record manager's active container ID all equal the level's name. It should also check that going through the score screen to the metamap adds one to the level's completion count.